`CYLATRO_VersanddatenHermesNeu` has no automated test. Its job is to set up the Hermes national address export template in the eazybusiness database, together with its field rows and the zone rows of its cash-on-delivery field. Nothing checks that each field and zone row ends up tied to the template the import just created. A regression test is needed so this setup keeps working when the data-access code underneath is changed.

The XML import of address export templates is moving from SqlConnection/SqlCommand to DbConnection/DbCommand. The connection now comes from `DB.Verbindung()` and commands are built through helpers instead of `AddWithValue`. That probably makes the import reachable from the fake connection the other tests in this fixture already use. `Einfuegen` inserts the tAdressExportVorlage row with an OUTPUT clause that returns the new key. The child rows in tAdressExportFelder and tAdressExportFelderErweitert have to carry that key. Without the real database, that foreign-key plumbing is what breaks silently.

My plan is to have the fake answer the template INSERT with `kAdressExportVorlage` 42 and return nothing for everything else. Then I call `CYLATRO_VersanddatenHermesNeu` with dummy server credentials. The test should check:
- the call returns 0;
- the template is inserted with cName "Hermes national";
- there are exactly 15 field inserts, each with 42 as its first parameter;
- a field named "Zusatzinformation" is inserted;
- exactly two extended-field inserts go in, both with 42;
- one of them has zone "Ausland".

Asserting on the positional `@p0` assumes the generated INSERT puts the foreign key first. I'll keep that in mind in case the column order in `Einfuegen` changes.